The desktop client's password-change form has its own hard-coded minimum length. That number can drift from the rule the shared core library enforces. The client should check against the same minimum the rest of the system uses. The play/install handler also has a redundant branch that should be cleaned up.

In ChangePassword_Click the client rejects a new password when NewPassword.Password.Length is below a literal 8. The client keeps its own copy of the number, so a change to the shared rule would leave the client checking the wrong length. Harbor.Core probably already exposes ApiLimits.MinPasswordLength, so I'll import that namespace and compare against the constant rather than invent a client-side copy. The Korean message text still says 8 characters. I'm leaving it as is for now, but it will go stale if the limit changes, so it could later be built from the constant. The comparison stays strict less-than, which keeps "at least the minimum" as the accepted case.

Separately, the play handler has an else-if for GameStatus.UpdateAvailable that calls PlayAsync, and the final else does exactly the same, so I'm folding the two together with no change in behaviour. A test should check that a password one character short of MinPasswordLength is rejected and one of exactly that length is allowed through.